The carry-over test that runs "Công nợ tiền" and "Công nợ sản phẩm" from the menuKetChuyen menu no longer matches how those windows pick their booking date. It is meant to book a close-day payment and check the carried-over balances, but it sets the close date on the wrong setting. It should set the working day the windows open for and put that day back afterwards, so the test checks real behaviour.

Right now the test saves Get_CauHinh.NgayTinhNo_ket into a local, sets it to the close day (D1 - 30) before pressing the two buttons, and restores the saved value in the finally block. The carry-over windows probably book on the day they are opened for, that is NgayTinhNo, which comes from the working date Get_CauHinh.Ngay_DN and not from NgayTinhNo_ket. If so, setting NgayTinhNo_ket probably has no effect on where the entries land. The test then either asserts against the wrong window or passes only by chance.

The fix is to set Get_CauHinh.Ngay_DN to the close day just before the buttons are pressed, and to put it back to D2 in the finally block, because the whole test runs inside NgayD2. Once NgayTinhNo_ket is no longer touched, the ket local is dead and should go. The payment insert and the XoaChiTiet cleanup stay on the close day. The assertions still pin NoCu 7000, MoiTra 2000, Ton 5000 and the sọt counts (1, 3), so they check that the 2 000 payment made on the close day shows up in the window. I should check that nothing else in this fixture depends on Ngay_DN staying at D2 while the windows are open.